The article list adapter looks up whether an issue is open to the reader in a preferences store named "WoDuBaoSetFontColor". The rest of the app now uses the "DranoRioSetFontColor" store, so what the app has stored about an issue may not be found when the list is built. The adapter should read from and write to the same store as the rest of the app, in both of its row classes, so every screen agrees on which issues the reader may open.

The adapter has two nested classes. Each has a CheckLocalAuth, which opens a preferences store and reads a value under a key built from an MD5 hash of "fontcolor_" plus part of the issue id. Each also has a CheckIssueAuth, which opens the same store, reads the "fontcolor" string and sets isCanReadArticle when that string contains the issue id or CheckLocalAuth passes. All four methods hard-code the store name "WoDuBaoSetFontColor". If other code writes these entries under "DranoRioSetFontColor", which is probably why this is needed, the adapter opens an empty or stale file and wrongly decides a purchased issue cannot be read. I still need to search the project for every GetSharedPreferences call and confirm which name the writers use.

The fix is to use the same name in all four places. A shared constant would be neater, but the name is already a literal scattered across files, so for now I keep the literal and only change its text. Entries a device already holds under the old name are not carried over. That is acceptable if the writers have also moved to the new name, but it still needs a check. CheckLocalAuth also takes a substring at index 8 of length 3 from the issue id, so ids shorter than eleven characters would throw. That behaviour does not change here.

This ties in with the other adjustments: GetCurrentLoginUser can return null, and callers now fall back to a fresh UserInfo. For tests, a good check is an issue marked in "DranoRioSetFontColor" showing as readable in both adapter classes, and an issue with nothing stored showing as not readable. The new account tests cover login and subscribing, and a paid issue should then read as open in the list.